The battle main frame wrapper still reads warriors, heroes, walls and the alpha tween through the old getter-style calls, such as spell lists, global and template IDs, wall HP, max HP and HP percentage, and the tween's starting alpha. Those classes now expose this state in property form, so this screen no longer matches them and breaks the battle UI. Please bring the wrapper in line with the current warrior, wall and tween members. Wall HP bars and labels, hero deduplication, hero ordering, automatic spell casting and tween reset must all behave exactly as they do now.

Today this wrapper talks to battle objects through accessor methods. GetTapToLaunchSkill copies warrior.GetSpells() into a list and looks for a spell whose launch type is 0. The per-frame wall refresh compares a cached percentage against get_HPLeftPercent(). Only when the percentage differs does it redraw the progress bar and a "hp/max" label, with get_HP() clamped at 0 and get_HP_MAX() as the divisor text. The end-of-battle path zeroes the losing side's bar and writes "0/max". Hero registration skips duplicates by GetGlobalID(). Sorting keys on the carried-hero position looked up by GetTemplateID(). The auto-spell path indexes GetSpells() through m_spellSkillList. StopAllAlphaTween writes AlphaFrom before disabling each tween.

The need comes from the other classes. Warrior, Hero and the wall type now expose spells, id, type id, HP, max HP and HP percentage as properties, so the old method names are probably gone. The tween component holds its start alpha in a member named `from`, and AlphaFrom probably no longer exists on it. Until every call site here moves over, this screen fails to build. The fix is a rename at each use: GetSpells() becomes Spells, GetGlobalID() becomes Id, GetTemplateID() becomes TypeId, get_HP() becomes Hp, get_HP_MAX() becomes MaxHp, get_HPLeftPercent() becomes HpPercent, and AlphaFrom becomes from.

I could keep thin wrapper methods on Warrior that forward to the properties and leave this file alone. That would leave two ways to read the same state, and the getter names are the odd style the other classes are moving away from. Another option is caching values locally, for example reading HpPercent once into a variable before the comparison. That would change the structure of the refresh logic without any need. I keep each expression shape as it is and swap only the member access. The property reads are cheap to repeat, as the getters were before, and the diff of behaviour stays empty.

The edge cases are the ones the current code already handles, and I must not disturb them. HP can go below zero from damage, so the (int) cast followed by the clamp to 0 has to stay around Hp. The label text is still built from the clamped int and MaxHp. The redraw condition is still strict inequality on the percentage, with the null check on each wall first. In the sort delegate, GetHeroWithSameGid with TypeId still returns null for heroes that were not carried, and those still sort with key -1. The spell timer guard stays at < 1.0f, so PostTapSpell and the log line only run once the timer reaches 1.0. Hero equality must use Id, the global identity, and not TypeId. Otherwise two copies of the same hero type would wrongly count as duplicates.

Beyond this file, I still need to check the rest of the project for remaining callers of the old names. Other UI and battle scripts probably read HP and spells the same way. I also need to confirm that Spells returns something indexable and enumerable, because AddRange and the [] indexing depend on that. I need to confirm that Hp is a numeric type the (int) cast accepts, and that `from` on the tween is a float and writable.

A test should pin down that the wall label shows "0/max" when HP is negative. It should pin down that the bar and label update only when the percentage actually changes. It should also cover four more cases. A hero with an Id already present is not added twice. Uncarried heroes sort with key -1 against carried ones ordered by pos. An auto-spell request with a timer under 1.0 casts nothing. StopAllAlphaTween leaves each tween disabled with its start alpha at 1.